Backups put each source folder in a subfolder named after its display name, and that name follows the UI language ("Skrivebord" in Danish, "Desktop" in English). Switching language breaks "Only new/newer", which recopies everything into a second folder. Each source should land in the same subfolder whatever the language.

In the copy loop, each source's target is Path.Combine(dest, s.name). s.name is the localized display name, so the same folder gets different destination paths depending on the UI language. The incremental "Only new/newer" comparison probably looks at the target path, so after a language switch it sees nothing already copied and duplicates the whole backup under the other name. The fix is to pick one stable language for folder names. English is the natural choice.

The translation table T already pairs da and en strings. I can look up the entry whose da equals s.name and use its en value, falling back to s.name when nothing matches. That covers the English UI, where s.name is already English, and any name missing from the table. This avoids adding a separate key to the source tuple. One risk is a Danish string appearing twice in T with different English values; FirstOrDefault would then take the first match, so that is worth checking. Backups made earlier under Danish names stay where they are, and the next run copies them again into the English-named folder. A test should check that a Danish-named source resolves to the English folder, and that an English name or an unknown name passes through unchanged.